The calendar timeline plugins use misleading names. The Outlook calendar fetcher and day-view loader keep their injected ITimelineEntityFactory in a field named as if it were an activity factory, even though it creates groups as well as activities. The plugin registration code holds its TimelineType in a variable named "tl". Rename these so the names say what they hold, without changing behaviour, to make the code easier to read and maintain.

OutlookCalendarActivityFetcher receives an ITimelineEntityFactory through a constructor parameter already called timelineEntityFactory, then stores it in _activityEntityFactory. That field name is wrong. The same factory is called for both Create<Group> and Create<Activity> in the lambdas passed to OutlookCalendarImporter.GetEvents, so it is not tied to activities. I'll rename the field to _timelineEntityFactory so it matches its type and the constructor parameter. I'll then update the two lambda call sites. This is a naming change only. The field stays private readonly, the constructor signature stays the same, and the same factory is still used the same way, so callers and dependency injection are unaffected.

OutlookCalendarDayViewLoader has exactly the same field and usage pattern, so it gets the same rename. Leaving one of the two behind would bring the inconsistency right back. In the Outlook and Exchange plugin registration methods, the TimelineType is stored in a local named "tl". I'll rename it to timelineType, covering the RegisterTimeline call and the timeline factory closures that capture it. Since nothing observable changes, no new test is needed. A build and the existing tests should be enough to confirm that every reference was updated.